The start member of the gutter run end-kind enum is getting a clearer name, and the code that builds end connectors still uses the old one. It has to follow the rename. Connector ids and run parameters must stay exactly the same, so existing data keeps matching.

Right now the connector factory checks whether endKind equals GutterRunEndKind.Start. It uses that test in two places. The first picks the "start" or "finish" tag for the source key passed to ComponentIdFactory.BuildSourceKey. The second sets RunParameter to 0.0 or 1.0. With the enum member renamed to RunStart, both checks have to compare against the new name. Otherwise the file won't build. I'm keeping this a plain rename and not changing the logic. Any kind other than the start kind still becomes "finish" with parameter 1. The comment above the tag needs the new name too. I also need to check the rest of the project for other uses of the old member name.

The real risk is a silent change to ids. If the "start" tag ever shifted, the ids from ComponentIdFactory.Build would no longer match connectors already stored in documents. A test should build both ends of one run and check two things. The start end should get the "start" key with parameter 0, and the finish end the "finish" key with parameter 1. The run should also still yield two distinct ids.